The XML doc comment on getAttachmentSizeListFromAttachmentSizeSweep in the sdkperf config code wraps its last sentence unevenly: one line runs long and the next is very short. The comment should be rewrapped so its lines have consistent lengths, like the rest of the summary, making it easier to read in source.

The summary explains how an "-msas" sweep of the form "start,step,end" expands. It runs up to end inclusive, with examples such as "100,50,250" and "100,50,220". A start greater than end gives an empty array. It also covers the error cases: a field count other than three, a step below one, and int.Parse throwing FormatException or OverflowException. The trouble is only layout. The line ending in "throws" runs well past the width of the other summary lines, and the lone "int." is left on a line by itself.

I'm only moving the line breaks in that last sentence so every line lands near the same width as the lines above it. The wording and punctuation stay as they are. This is a comment-only change, so the method body, its behaviour and any tests are untouched, and nothing else needs to change with it.